When the field menu's equipment flow starts, the strategy equip window appears on screen before the flow asks for it for a particular slot. It should start hidden below the screen and come in only when the flow shows it for a slot. That keeps it from cluttering the menu or taking presses too early.

At the end of its setup, StrategyEquipWindow wires the page back, page next and equip buttons through UIButtonInvoke and registers the equip button with SetButtonSettingTargetList. Nothing sets where the window rests, so it keeps whatever position its prefab comes with, which is on screen. The flow is meant to bring it in per slot. Until then it sits visible over the menu. That is probably why other windows around the field menu, such as the command window and the character tab, are now being sent out explicitly.

The simplest fix is to call MoveWindow(false) as the last step of setup, after the buttons are wired, so the window slides off below the screen at once. I prefer this over having the flow hide it, because every caller gets the right starting state. The flow still has to call MoveWindow(true) when it shows a slot; that call site needs a check. A test should confirm the window is off screen right after creation and slides in only when the flow requests it.